The progress reports from the diagnoses and fix runners each name their step label differently (Status, StepOf, Step, CurrentItem), and the fix-run results use inconsistent flag names. That makes a shared health-check page awkward to build. The naming should be consistent so one consumer reads them all the same way.

In NetworkFixRunner, every progress report passes the "Fix N of M" text through an optional argument called Status. The network and printer diagnoses and the printer runner pass the same kind of text as StepOf, Step and CurrentItem. OperationProgress is being settled on a single StepLabel parameter, so this file stops compiling until both reports here use StepLabel. The success return also names its flag ResetStackStillOffered. Since FixRun's parameter is becoming OfferReset, the call has to match. The printer side does the same with OfferDeepClean.

I only rename here. The value stays false on the healthy path, and the percentages and messages do not change. Other call sites that build FixRun or read its flag probably need updating too, including the non-healthy return further down. I'll grep for the old names. A test should check that each report carries "Fix 1 of N" in StepLabel and that a run ending healthy reports OfferReset as false.